When C# code switches on an enum held in a plain local or parameter, such as switch (k) with case Kind.A:, the Java output keeps the qualified label. Java only accepts the bare constant (case A:), so the converted code does not compile. Simple variable names should always have their declared type found so that enum case labels lose their type. Dotted member chains should keep their current handling.

In _g143 the symbol-table lookup through _g4429._g4050._g3292 only runs when resolveVariables is true. The surrounding branch is entered when resolveVariables is set or when _g2734._g2739(text) is false. I'm not sure what _g2739 checks, but for callers that pass resolveVariables false, a bare identifier like k either skips the branch or reaches it and still skips the lookup. Its type comes back unknown, so the switch code probably can't tell that the subject is an enum and leaves case Kind.A as it is. The fix is to treat a text with no dot like the resolveVariables case, both for entering the branch and for the lookup. Turning resolveVariables on at the call site would also resolve dotted member chains, and that is a wider change than I want. A plain name only reaches the lookup after _g1215._g1285 returns nothing, so types already found there stay as they are.

I'll update the doc comment to say that plain names are always looked up. The existing expression-bodied test gains a method N that switches on a Kind parameter, and it should assert "switch (k) { case A: return 1; }". The class no longer ends right after Reset, so that assertion has to drop its trailing " }".